The RadicalBlur test checks the blits a radial blur makes, but not what happens after the effect is destroyed. Destroying the component should release the blit material and both blur and combine materials, so that removing the effect leaves no stale materials behind.

The test RadicalBlurGivesCenterStepWidthScaleAndVary adds RadicalBlur to the camera through AddToCamera and sets _Center and _Start. It then checks that the three blits chain through the blur and combine materials, and that EngineHost.TemporaryTextures is empty. It says nothing about teardown. Temporary textures are already covered, but the materials the effect creates could outlive the component. Nothing pins that down, so a regression there would go unnoticed.

I keep the instance AddToCamera returns, call UnityEngine.Object.Destroy on it, and run one EngineHost.Frame so the deferred destroy takes effect. Then I assert that blits[0].Material, blur and combine all compare equal to null. That relies on Unity's overloaded null check for destroyed objects, not on reference nulls. Checking the component alone would miss leaked materials, so the materials themselves are what I test. If the effect does not free them in its destroy path yet, that cleanup probably needs adding too.